Tests that check state surviving an app restart each set up their own temporary data directory, run the launches against it and delete it by hand. The code is repeated across test files. In some places the directory is left behind when an assertion fails. Restart tests should be written as a plain sequence of launches that share one data directory, with cleanup guaranteed.

The session-restore test currently creates a directory with Directory.CreateTempSubdirectory, calls Sandbox.Run four times with that dir, stops the server between the third and fourth launch, and then calls Directory.Delete after the using block. If any launch throws, the delete never runs. UserConfTests has its own RunTwice with a try/finally, and the device-agreement and main-scene tests repeat the same pattern. I want one Sandbox helper, Sandbox.Restarts, that takes any number of launch delegates. It would create the directory, run each launch in order and delete the directory in a finally block. UserConfTests' RunTwice is the model, generalised beyond two launches, so the local copies can go.

The one awkward point is this test's server.Stop() between launches. The launches are static lambdas, so they cannot capture the server. I'll move the stop to the start of the last launch and reach it through Server.Current, whether that already exists or has to be added. The ordering stays the same: the server is down before the offline restore is asserted. The using declaration still disposes the server afterwards, so Stop followed by Dispose needs to be harmless. The test should still show the saved-login restore, the refresh-token restore and the offline fallback across the shared directory. Once the helper is in place, the System.IO import here can go.